Some device checks in this file compare against bare integer codes such as 11, 12, 21, 31, 32 and 33. Nobody can tell from the code which devices these are, and they are easy to get wrong. The checks should name the device types they mean and behave exactly as they do now.

Two places test device membership using raw integers. The client check on AppDevice.Devices looks for codes 11, 12, 21, 31, 32 and 33. HasRiding does the same on the result of GetDevices(), looking only for 31, 32 and 33. A DeviceType enum probably already exists somewhere in the project with members for these codes. I read 11 and 12 as the ANTS and ANTSC models, 21 as MTTS, and 31, 32 and 33 as the QXT3, QXT5 and QXT7 riding models. I still need to check that each enum member really has the value I am replacing before I swap anything. A mismatch would change behaviour without any error.

The collections hold ints, so I cast each member with (int)DeviceType.X. Changing the element type of Devices is out of scope and would reach other code, so I leave it. The logic itself stays the same: the same OR chains and the same return-true paths. A test should build device lists with each of the six codes and with an unrelated code. It should confirm that both checks give the same booleans as before, and that HasRiding is true only for the three QXT codes.